The export-format enum has grown to two dozen overlapping values. XLS, Excel_Classique and Openxml all mean the same no-dialog Documents export. CSV, CSV_SEMICOLON and TextPointVirgule all mean a semicolon CSV, and the comma and tab variants are duplicated the same way. Each screen picks its own synonym, so behaviour is hard to follow. Reduce the enum to one value per actual export behaviour and document each value.

Today eTypeExportFichier has values 0 to 23. Many of them describe the same output. In one calendar form, XLS means "write OpenXML to Documents with a timestamped name, no dialog". The availability form uses Excel_Classique for that same behaviour, and another screen uses Openxml. Meanwhile Excel in the availability form means an ordinary XLSX save-as. The same drift shows up with CSV/CSV_SEMICOLON/TextPointVirgule, CSV_Virgule/CSV_COMMA, and Tabulation/CSV_TAB. The real behaviours are: OpenXML to Documents without a dialog, OpenXML to a chosen file, and text with ";", ",", tab or "|" separators.

I'll keep six values: Excel, XLSX, CsvFR, CsvEN, CSV_Separateur_Tabulation and CsvASCII, each with a French doc comment. Excel takes over the no-dialog meaning. Renumbering CsvEN to 3 and the tab value to 4 is risky if any value is persisted or passed as an integer, and that still needs a look. Every call site has to be remapped by meaning, not by name. In the availability form, old Excel becomes XLSX and Excel_Classique becomes Excel. A test should check that each screen's export menu produces the same separator and dialog behaviour as before.